The throttle helper in the Valvonix toolbox keeps two dictionaries of pending cancellation sources. The second one is called `actions2`, which says nothing about its purpose, and `RunAction` discards a removed entry into a named local, `cts2`, that is never read. Anyone reading or maintaining the class has to trace every use to see which map holds what. The names should say what each map is for, and unused locals should go. Behavior must not change.

ThrottleAction holds two ConcurrentDictionary maps from key to CancellationTokenSource. `actions` holds sources started by the main throttle method. `actions2` holds those started by AddThrottle. The main throttle method and the immediate-run method both cancel and remove the entry for the key in both maps. AddThrottle touches only the second map. At the end of RunAction, the code removes the entry from `actions` only if the stored token is still the one the run was given. That removal writes into `cts2`, which nothing reads.

The problem is readability, not logic. `actions2` tells the reader nothing. I'll rename it to `addedActions`, since AddThrottle is the only method that puts entries in it. Renaming the first map too would spread the edit wider than needed, so I'll leave it. For the leftover removal I'll use a discard, which makes it clear the removed value is not wanted. I could instead call TryRemove with a key-value pair so it only removes when the value matches. That would change behavior, though, and this is meant to be a rename only.

The field is private, so probably nothing outside the class refers to it, but I'll search the project for `actions2` to make sure. One thing to keep in mind: RunAction cleans up only `actions`, never `addedActions`. I'm not changing that here. The existing tests for throttling, AddThrottle and the immediate-run method should still pass unchanged, which shows the behavior is the same.